After a quick save and reload of a skirmish, the match statistics are not kept. For example, the gold a player has collected does not come back after loading. The stats should be restored with the rest of the saved game, so that end-of-match figures stay correct across a save and load.

On awake, GameManager restores the saved state in a fixed order: events, cutscenes, flows, placeables, match stats, camera. Only after that does SkirmishManager.SetupFromSkirmishSave rebuild the skirmish players. That suggests the stats set by GameEventsManager.SetMatchStats are probably replaced or lost when the skirmish setup runs later. I would rather move the match-stats loop after the skirmish setup than change SetupFromSkirmishSave to keep existing stats. Moving the loop is a reordering and leaves the skirmish code alone. The loop stays behind the same HasGameSave check, and it still drops stats for player names that no longer resolve. I also need to update the ordering comment at the top of Awake.

The quick-save test should pin this down. Before F5, it sets a collected gold value on the "Player" stats, using 140 so it is distinct from the 500 gold resource. After loading, it checks that GetMatchStats("Player").ResourcesCollected.Gold is still 140.